The validations in the document edit controller check the wrong document types. The same-store check should refuse internal transfers whose source and destination store are the same. The same-department check against the supplier's representative store should apply to outgoing invoices. Selection-mode dispatch should match the current enum member names. Without these corrections, valid checks silently never run, or the controller breaks on selection mode.

Right now the store validation compares Document.Document.DocumentType against DocumentType.Move for the same-store check and against DocumentType.Delivery for the check of the customer's representative-supplier store. The comments describe a transfer and a delivery checked against the supplier's representative store, which matches what we now call InternalTransfer and OutgoingInvoice. The sibling validation in the other controller is being moved to DocumentType.OutgoingInvoice for the same department rule, so both places should agree on one document type. Comparing against the wrong enum member means a check can run for the wrong document type, or never run for the right one. Likewise, the selection-state switch matches DocumentEditSelectionMode.Single and Multiple. I'm aligning it with SingleSelection and MultipleSelection so each mode maps to its state and nothing falls into the NotSupportedException branch.

I'm only retargeting the enum comparisons. The message choice through SourceStoreDefinedByCookingPlaceType and the TryGetStoreByRepresentativeSupplier lookup stay as they are. Remaining references to the old names elsewhere probably still need a search. Tests should cover three cases. An internal transfer with equal stores is rejected with the right message. An outgoing invoice to a customer whose representative store is in the same department is refused. Both selection modes return their states without throwing.